The barcode rendering test in ReportJobTests builds a CustomBarCode and a BarCodeProperty by hand and pokes the sheet's internal _Holder field. That way of wiring is not how the designer builds a barcode. The test should set up the control, sheet and holder the way real code does, so that it covers the real path.

Today the test creates a CustomBarCode docked to fill the form and adds it straight to the host. It then creates a BarCodeProperty and assigns its _Holder field to a ControlHolder built with an object initializer that sets only Component. This leans on an internal field and a parameterless holder constructor. It also skips the path the designer takes, so the sheet is never bound properly and the holder is never in the form. I want the test to get both objects from FormFunctions.CreateControl and FormFunctions.CreateSheet with ControlTypeEnum.BarCode. Then it builds the holder through the ControlHolder(type, control, Nothing) constructor, calls sheet.Bind(holder), and adds the holder to the host.

Because the bar no longer fills the form, I size it through the sheet to 280 by 260. That checks that Width and Height on the sheet pass through to the holder. If other tests set _Holder or use the old ControlHolder initializer, they probably need the same update. The data binding of Code to the 编号 column stays as it is. The loop over QRCode, Code128, Code39 and DataMatrix should still show that each CodeType draws the bound value.